When the colour arrangement editor is closed with apply, the change goes to the undo history against a different presenter than when the same change is applied with the apply button. Undo then behaves differently depending on how the user applied the edit. Both paths should record the apply for undo against the same presenter, the one the apply button already uses.

In the close path of DocumentWindowCaViewViewModel, I save the transaction manager's current ActiveDataContract. I then set it to this.StateData.FindColorArrangementDataPresenter() before calling IKeEditorCloseApply.Apply with ApplyMode.CloseAndApply. Per the comment, the previous contract is restored whatever the apply result. The apply-button path does the same dance but activates FindModulesDataPresenter() and uses ApplyMode.EditAndContinue. So one logical operation ends up in two different undo scopes. Undoing a close-and-apply probably doesn't line up with how an apply-button edit undoes.

The fix is to switch the close path to FindModulesDataPresenter. I'm not moving the button path to the colour arrangement presenter, because the modules presenter is the one I'm choosing to standardise on. The save and restore of `before` stays as it is. I'll also reword the comments in both methods so each points at the other. One thing still needs a look: whether FindModulesDataPresenter can return null when the close runs, since the button path already relies on it. A test should check that after both close-and-apply and apply, ActiveDataContract during Apply is the modules presenter. It should also check that the prior contract comes back afterwards, including when Apply returns false.